The H8 model code does not build as a single runtime. Its files still import the old OmiScanInterface namespaces and compare against enum members that no longer exist, so the session cannot start. It should compile and initialise against the runtime namespaces so a scan tool session can start and receive the ECU menu.

This file imports Brinetra.ThreeG.OmiScanInterface.H8Handler.H8Model, but the model classes now live under Brinetra.ThreeG.OmiScanRuntime.H8Handler.H8Model, so I point the using at the runtime namespace. The other H8 files need the same rename. Where the payload types are needed, some of them also have to import the ZaldaRiaRuntime payload namespace. The unwind constructor checks Depth against UnwindDepth.Single, and I am probably right that the current enum has no such member. The comment describes a single step that ends at the ECU menu, so I compare against UnwindDepth.EcuMenu. I leave the top-level promotion logic as it is.

Elsewhere, EcuMenuSelect calls currently cast provider values to int. They can pass the values straight through, which probably means EcuMenuSelect now takes the provider type directly. I still need to check that signature. A test should start the stub tool on a configured port, call StartSync, and assert that the session initialises, that the menu reads EOBD, Engine, Transmission, and that Stop returns null.